The grid-drawing methods in the charting code create a GDI pen from chart.GridPen every time, even when the grid type means nothing will be drawn. That happens for VertScale and Custom on the x grid, and for HorScale and Custom on the depth grids. The pen is then disposed straight away. This wastes a GDI allocation on every paint and clutters the methods with dispose-before-return bookkeeping. Drawing behaviour should stay the same.

Each of the three grid routines follows the same pattern. It first returns when chart.GridPen is null. Next it calls chart.GridPen.CreateGdiPen(). Then it checks chart.GridType against the excluded values: VertScale or Custom in the first, HorScale or Custom in the other two. When one matches, it disposes the fresh pen and returns. So the pen's only job on that path is to be thrown away, and one method even has a comment explaining that it is disposed before every return. Creating a pen costs a GDI handle, and doing it on every repaint for nothing adds up.

I'll move the CreateGdiPen call below the grid-type check in all three places. The early-return branches then have no braces and no dispose. I could wrap the pen in a using block instead, but that still creates it needlessly and would mean re-indenting the whole drawing body. Reordering is smaller and fixes the actual cause. The excluded conditions stay exactly as they are, and so do the existing comments about HorScale versus the x version. I'll reword the comments about pen lifetime so they match the new order.

The dispose at the end of each full path stays. I still need to check that no other early return sits between the new creation point and that dispose. If one does, it would leak the pen, just as it would have before. A test should check that VertScale/Custom (x) and HorScale/Custom (depth) still draw nothing without throwing. It should also check that other grid types, Circular included, still render grid lines.